Filterable fields cannot produce their own conditions. Code that builds a filter has to know separately which condition type fits each field. Each field should create the right kind of condition itself (string, integer, date or list) and serialize under a distinct name, so saved filters keep their kind.

Right now this file holds the string operator enum and the string condition, but nothing ties a filter item to the condition it should yield. I'm making each kind of item a subclass of FilterItem that overrides CreateCondition. The string item goes here next to StringFilterCondition and returns a new condition built from itself. The integer, date and list items follow the same pattern. Each one carries its own DataContract name, such as "StringItem", so the serializer keeps the subtype. Probably FilterItem needs CreateCondition declared as abstract or virtual; that still needs a look.

I'm taking the enum out of this file. StringFilterCondition still uses it as its generic argument, so it has to live somewhere else, probably in its own file. StringFilterCondition also needs a constructor that takes the item, and I need to confirm it exists. I would test that each item type round-trips through serialization and creates the matching condition type.